The button input handlers in the taxi/cannon tile menu each copy ptr.evt into a throwaway local before switching on it. The same pattern appears in the other menu and HUD input callbacks. This adds noise and makes the handlers harder to scan. The handlers should read the event straight from the pointer info, with button behaviour unchanged, and should match the style used across the other UI scripts.

In TaxiCannonTileMenu, four handlers copy ptr.evt into a local named evt and then switch on that local: OnBtn_Cancel_Input, OnBtn_Ok_Input, OnBtn_BuyTaxi_Input and OnBtn_CannonRange_Input. The local is never reassigned and has no other use, so it adds nothing. I'll switch on ptr.evt directly and drop the local. Because a switch evaluates its expression once whether or not ptr is passed by ref, reading the field in the switch expression evaluates it once, exactly as the copy did. The case labels such as INPUT_EVENT.TAP and the bodies stay as they are. I see no edge cases here, because the value read and the branch taken do not change.

The same idiom appears in MultiResults, IngameMenu and ActionHudPc, where guard clauses compare evt against TAP or RELEASE and return early. I'm making the same edit there, comparing ptr.evt inline, so every input callback reads alike. I'm keeping switch in this menu rather than turning it into a guard clause, because that would reshape the control flow beyond this cleanup. A test only needs to confirm that a TAP still triggers each button's action and that other events still fall through untouched.